A single bad meter, sensor or setup currently breaks the whole read. A meter with no matching equipment element, or a section whose sensor is missing, throws and aborts the pass, and the error is only written to debug output while the reader keeps going. Such items should be skipped, the rest processed, and a real failure should stop reading.

In the down-force meter loop, GetBestMeterElement can return null, but element.Representation.DomainID is read before any null check, so one meter without an element throws. The comment there already admits that every meter is assumed to resolve. Likewise, actualSensor.XREF is assigned even when no sensor exists on that component. Both exceptions land in the broad catch blocks. Those blocks only call Debug.WriteLine, so ContinueReading stays as it was and the caller cannot tell the pass failed. The sibling scan and setup-mending code has the same weaknesses and gets the same treatment: a setup with no Field is left as it is, and a failing scan returns false.

I would rather guard each null at its source than wrap every meter in its own try. A meter with no element is simply not a down-force meter, and a missing sensor means there is nothing to cross-reference. In both catch blocks I set ContinueReading to false so that genuine failures stop reading. A test should cover a meter without an element and a section without a sensor, and check that the other meters are still classified.